Sending an external temperature to an Asetek Pro cooler is wrong when the fractional part rounds up to a full degree. For example, 25.96 does not arrive as 26. The cooler should receive the correctly rounded value, because it controls its fans and pump from that reading.

A SetExternalTemperature command is built by adding a double to an AsetekCoolerProOutputBuffer. The cooler reads the value back as a whole part plus tenths, which AsetekCoolerProInputBuffer.GetSingle decodes. My guess is that Add splits the double into its integer part and separately rounded tenths. Then 25.96 gives 25 and a tenths value of 10, which does not fit a single tenths digit and does not carry into the whole part. I still need to confirm this in Add's encoding. The fix I prefer is to round to one decimal first and then split. Patching the tenths after the split would leave the same carry problem for other values. I also need to check that the change does not disturb negative values or values that are already exact.

The test should go through the real wire format rather than inspect bytes by hand. It builds a SetExternalTemperature buffer, adds 25.96, and reads the data back with AsetekCoolerProInputBuffer. It expects GetSingle at offset 1, just after the command byte, to return exactly 26f. That pins down the carry case that is failing. It also ties the writer and the reader to the same encoding.